The vSwitch properties dialog test hand-rolls two copies of the same wait: a deadline loop that polls the host network filter count until it matches. The host config tests already have a helper for this. The dialog test should use that helper, so the deadline and polling logic live in one place.

Right now the dialog test opens FormEthernetVSwitches and computes a 30-second deadline from DateTime.Now. It then spins with a 50 ms sleep until HostConfigTests.Filters("networkSystem-6", "networkInfo") equals before + 1. After closing the dialog it repeats the whole loop until the count drops back to before. Each loop fails through Assert.Less with its own message. HostConfigTests already has Until(Func<bool>, string), which sets up the same 30-second deadline, but it is private.

I'll make Until internal so this test class can call it. Then each loop becomes a single Until call whose lambda compares the filter count, and the existing messages ("the dialog's filter", "the dialog's filter gone") are passed as the what argument. I still need to check how Until sleeps between checks and how it reports a timeout, so I know whether anything about the waiting differs from the hand-written loops. The test's meaning doesn't change. It still requires exactly one extra filter while the dialog is open, and a return to the original count after the dialog closes.